When rect clipping is enabled for UI particles, some vertices are dropped, but the triangle indices are still built as if every vertex had been kept. This misaligns indices against the vertex list, which can produce stretched or garbled triangles or indices past the end of the buffer. Clipped particle meshes should render only their fully surviving triangles, with each index referring to the correct vertex.

Right now the vertex loop transforms each mesh vertex with `matrix` and appends it to `verts` only when clipping is off or `clipping.adjustVertex` returns false, counting the kept ones in `count`. The index loop then adds each mesh index plus `countVerts` as a fixed offset. That is only correct when every vertex is kept. Once any vertex is skipped, later vertices move down in `verts`, and the indices no longer match. Indices can point at vertices from the wrong place, or even past the end of the buffer.

I'll record, for each source vertex, where it lands in `verts` (`countVerts + count` at the time it is added), and use -1 when it is clipped. The index pass then looks each index up through that table. A triangle is emitted only if all three corners survived. Otherwise the whole triangle is skipped, because a partial triangle can't be drawn. Rebuilding the indices in a separate pass after clipping would also work, but the per-vertex table is the smallest correct fix and keeps the existing structure. With clipping disabled the mapping equals the old offset, so output stays the same there. A test should clip away one corner of a quad and check that the dropped triangle is gone and that every remaining index is within range and points at the intended vertex.